When a calculation run starts, leftover .pdt and .pzk report files from an earlier run are not always cleared. On a case-sensitive folder they survive, so stale reports, such as a limit-state check file after an allowable-stress run, sit beside fresh ones. Each run should begin with a clean report set.

The cleanup first moves to APP_PATH with ChDrive and ChDir, so that Dir can test relative patterns. Kill is then given the full path. The patterns spell the extensions in upper case: C*.PDT, K*.PDT and K*.PZK. The reports are probably written with lower-case extensions, since names like K20荷重.pdt and K2断面図.pzk are read back that way. Where matching is case-sensitive, those patterns miss the real files. A K40照査限.pdt left by an earlier limit-state run would then survive an allowable-stress run and look like its output.

I'll spell the patterns in lower case, the way the files are named, rather than renaming every writer to upper case. Other code probably opens these files by their lower-case names. The capital C and K prefixes stay, matching names like K20荷重.pdt. I still need to confirm that the C-prefixed files really start with a capital C. On a case-insensitive folder nothing changes. The csv deletions already use exact names through File.Exists and stay as they are. A test should run the limit-state case and then the allowable case. It should then check that K40照査許.pdt exists and K40照査限.pdt does not.